The nudge button-type and nudge-direction enums mix naming styles. Left and Right use plain names, but the vertical members carry long, inconsistent names such as NudgeTopButtonType and NUDGE_DIRECTION_TOP. The vertical members should follow the same short style, Up and Down, so the code reads consistently and is easier to maintain.

The mapping method switches on NudgeToolButtonType and returns a NudgeDirection. The horizontal cases already use the short names Left and Right on both enums. The vertical cases use NudgeTopButtonType and NudgeBottomButtonType on the button side, and NUDGE_DIRECTION_TOP and NUDGE_DIRECTION_BOTTOM on the direction side. Anything unmatched falls through to the default branch, which returns NudgeDirection.Left. Nothing is broken here; the problem is naming. I rename the vertical members in both enums to Up and Down rather than add aliases next to the old names. Aliases would keep two spellings alive, and the inconsistency would remain.

The renamed members break every other reference to the old names, so the enum declarations and all their users, probably the nudge handling and button setup, need updating too. If any of these values are serialized by name, that needs checking. A test should assert that Up maps to Up and Down maps to Down, with Left and Right unchanged.